In the enemy's stomp check, the raycast variables are named backwards. The one called `rightPlayer` casts from the left of the enemy, and `leftPlayer` casts from the right. The behaviour is fine, but the names mislead anyone reading or changing the stomp detection. The names should match the side each ray actually checks.

The stomp check fires three upward raycasts of length .7 on `playerMask`. One starts at x − .35, one at x + .35, and one at the enemy's centre. A hit from any of them counts as a stomp. The ray at x − .35 is stored as `rightPlayer` and the ray at x + .35 as `leftPlayer`, which is backwards. The comment above says "left, middle or right", so a reader who adjusts one side's offset by its name would change the wrong ray. I'll swap the names so `leftPlayer` holds the negative offset and `rightPlayer` the positive one.

I'll also reorder the return expression to list left first. That's cosmetic, since the three collider checks are joined with OR and the order can't change the result. Offsets, length, direction and mask all stay as they are, so stomp behaviour is identical and there is nothing new to test. An existing stomp test, if there is one, should still pass. This goes with the other naming cleanups in the boss, UI, purple and colored-block scripts.